The SQL error handling in the TelroNex data layer is resolving to the wrong place now that the TelroNex namespaces are being reorganised. The shared handler in CYDETOR.Data should keep catching every SqlException here, so database failures are still reported the same way. The unqualified name has to stop being ambiguous or wrongly bound.

Each data method in CYDETOR.TelroNex.Data catches SqlException and passes it to DataError.HandleSqlException. The first method then still returns its DataSet, which may be empty or only partly filled. The bare name DataError depends on how lookup walks out from CYDETOR.TelroNex.Data through CYDETOR.TelroNex and on the using directives. TelroNex is gaining types and losing usings, for example one file drops using CYDETOR.TelroNex.Setting. So that name probably now clashes with another DataError, or no longer reaches the one in CYDETOR.Data.

I'll write CYDETOR.Data.DataError at every call site rather than trust the surrounding imports. A shorter Data.DataError would not work: inside this namespace, Data binds to CYDETOR.TelroNex.Data first. A using alias at the top would also work, but the full name is plainest and does not depend on later using edits. Other TelroNex files calling DataError without qualification probably need the same check. The test is that the project builds, and that a forced SqlException still goes through the shared handler while the method returns its DataSet as before.